Cancelling or uncancelling an AR debit note writes an activity-stream entry even when the save fails. When the save throws, the form restores the Cancelled flag, and then logs the opposite of what the user tried. For example, a failed cancel is recorded as "uncancelled". The activity stream should record a cancel or uncancel only when the save actually succeeded, and record nothing when it failed. That way the audit trail matches what happened to the document. AR and AP credit notes have the same problem.

Right now the handler does the following. It flips Cancelled on the first row of myDN.ARDNTable, calls SaveARDN, and updates the button text, label and grid. If the save fails, a catch block shows the error and writes the inverse value back to the row. After the try block, the code logs unconditionally: CancelARDN if myDN.Cancelled is true, otherwise UncancelARDN. On a failed save the flag is already reverted at that point. So the log reports the document's restored state as if it were a user action, which is the opposite of what the user attempted.

The fix I want is to note whether SaveARDN returned and to gate both log branches on that. I'll set a local boolean right after the SaveARDN call, before the UI updates. I could move the logging into the try block after the save instead. But that would mean any exception in the later grid or label updates skips the log even though the document did save. Those errors would also hit the catch blocks that flip the flag back, which is a separate concern I won't touch here. Placing the flag immediately after the save ties logging to the database write alone.

The credit-note forms, both AP variants and ARCN, have the same structure and need the same guard. A test should show three things. A save that throws logs nothing. A successful cancel logs CancelARDN. A successful uncancel logs UncancelARDN. The row's Cancelled value should still be restored on failure, as before.